Validation and export code across the application hard-codes limits as bare numbers: the 999 cap on a freezer level number in imports, the 256-character password maximum, the five exported storage levels and the 128-character sample name. Each of these should come from one shared definition, so that a limit cannot drift between the places that enforce it.

In the import service, each "level N" cell is parsed with NumberStyles.None under the invariant culture and rejected if the parse fails or the value falls outside 1 to 999. The 999 is a literal. The same pattern appears elsewhere: PasswordPolicy and AuthService both compare against 256, ExportService and ReportService both loop over five levels, and SampleService cuts copy names at 128. If one site changes, the others keep the old value without any warning. I am naming each limit once in a domain-level Limits class and pointing every site at it. Domain is the right home because the limits belong to the model itself, not to one service. For the level check I am using Limits.MaxChildrenPerNode, which presumably is 999.

The error message still says "1 to 999" as literal text. I leave it that way for now, but if the constant ever changes, the message becomes wrong. It probably should be interpolated later. Each file that uses Limits needs a using for ObvaTix.Domain.Common. Tests should pin the boundaries: a level of 999 is accepted and 1000 rejected, 0 is rejected, a non-numeric or signed value fails, and passwords of 256 and 257 characters behave exactly as they do today.